The party item presenter contract and the invitable player presenter use different names for the same two operations: assigning the player data and redrawing. A reader cannot match a presenter method to its interface member. Give them one consistent set of names so implementers and callers agree.

Today IPartyItemPresenter declares SetPlayerData and Reset, and its summary talks about a "Reset call". InvitablePlayerPresenter exposes SetDataProvider, which stores the BrawlInfo into the dataProvider field, and Refresh, which probably rebuilds the player info. Refresh's doc comment says it must follow SetDataProvider and SetPrimaryIndex because GetPlayerInfo reads both. The interface and the class describe the same steps under different names. "Reset" is also misleading, since the method builds state rather than clearing it.

I'll use one name pair on both sides: SetDataSource and Refresh. Refresh already matches the class and its documented ordering, so the interface should take that name rather than the class moving to Reset. SetDataSource replaces both SetPlayerData and SetDataProvider, and the class's doc comment and the interface summary need updating to match. Other implementers of IPartyItemPresenter, and any callers using the old names, probably need renaming too, and that still needs checking. A test should check that calling SetDataSource, then SetPrimaryIndex, then Refresh through the interface gives the same result as calling them on the concrete presenter.